The web-service generator tests do not cover two behaviours we depend on. First, when a relationship is declared through a config_path entry in service.config, an item-typed property listed there (for example `created_by_id:User`) should come out typed as the target item class, not as a plain value. Second, dates written into an Item must use the invariant ISO form whatever the current culture is. A Thai-culture machine, for example, must not send a Buddhist-calendar year. Both need regression tests, and the test helper must be able to add extra config_path entries to the sample config.

The test helper `Generate` copies the 018_ArasToolsWebServices service.config into a fresh temp folder. It changes only the `compatmode` attribute, runs `WSGenerator.Main` through reflection, and compiles the App_Code output with `CSharpCodeProvider`. Tests can only ask for compat mode on or off. There is no way to describe an extra relationship path, so I cannot write a test for how properties declared on a config_path are typed without editing the shared sample config. I would rather leave that config alone.

To fix that, I'm giving `Generate` an optional `configPath` string that defaults to empty. It is spliced into the config text just before the existing `<config_path ` token, so the extra entry sits next to Part's own path entries. With the default, the text is unchanged and the existing tests behave as before. One thing to keep in mind: `Replace` hits every occurrence. If the sample config has several config_path elements, the injected entry is inserted before each one. The Part BOM entry would then appear more than once, which the generator probably tolerates, but I need to check that. An alternative is to parse the config as XML and append a node. That is more robust but heavier than a test helper needs, and string replacement is already the pattern used here.

Each test compiles its own assembly. All of them were written as PartsService.dll and loaded into the same test process. Loading several generated assemblies that share a simple name may resolve types against the wrong one, and that risk grows once tests produce different shapes from different configs. So I'm naming the output after the unique temp folder, whose name already contains a GUID.

The first new test declares `Part BOM` with `quantity:integer,created_by_id:User`. It asserts that `Aras.Tools.WebServices.Part_BOM` exposes `Created_by_id` typed as a class named `User`. That pins down that the text after the colon on an item property resolves to the generated item type, not a primitive mapping. Checking only the type name keeps the test independent of namespace details.

The second test covers date serialization. It sets `Effective_date` on a generated Part to 31 January 2020 at 08:05 and switches `CultureInfo.CurrentCulture` to th-TH, whose default calendar is Buddhist. A culture-sensitive format would therefore yield a different year. It then calls `ConvertToItem` with an "add" action and depth 0. The Innovator is built on a connection that is never actually contacted, since building the Item should stay local. The test asserts that the effective_date node holds exactly `2020-01-31T08:05:00`. The original culture is restored in a `finally` so that a failure cannot leak th-TH into other tests running on the same thread. The test should fail for any output that depends on the current culture, which is exactly the regression I want to catch.